When a quick line's range ends (or starts) exactly at TF 1 and the other end lies in the spline's last segment, the strip is treated as spanning several segments. It should draw as one quad between the two ends, like any other range inside one segment.

The check that decides whether inner points are used compares the floor of `f` with the floor of the clamped `FromTF` times `points.Count - 1`. At TF 1 that floor is `points.Count - 1`, which is past the last segment, since the last segment starts at `points.Count - 2`. So a range from inside the last segment up to TF 1 fails the same-segment test. The code then builds an inner run from `startIndex` onward for a range that has no whole point inside it. The same happens when the range runs in reverse, from TF 1 back into the last segment.

I'll compare `index1` with `fromIndex1` instead. These are probably the clamped segment indices that are already computed above for interpolating the ends, with TF 1 falling in the last segment. Using them means the test and the interpolation can't disagree. Clamping the floors again inline would repeat logic that is already there. I'll keep the `points.Count > 2` guard and update the comment.

Tests should cover several cases:
- A forward range inside the last segment ending at 1 gives a single quad.
- The reversed range gives a single quad too.
- A range that crosses a real point still gets inner points.
- Both ends at 1 gives a single quad.